The access decision service doesn't line up with the renamed access-control public API. It still uses the old principal-type enum and passes the decision's risk by an old parameter name, so it no longer builds against the model the console sample and tests now use. It needs to compile and return allowed decisions with no denial reason and with the computed risk set.

Today `AccessDecisionService` builds an allowed result with `new AccessDecision(true, normalizedRequest, allowEvidence, risk: decisionRisk)`. In `GetEffectivePermissionsAsync` it checks `principal.Type` against `AccessPrincipalType.User`. The rest of the library has moved to new names. Principal types now come from `AccessControlPrincipalType`, and `AccessDecision` exposes `DenialReason` and `Risk`, as the tests and console sample read them. A lowercase `risk:` named argument no longer matches the positional record parameter. I'd rather name both trailing arguments, `DenialReason: null, Risk: decisionRisk`, than rely on an optional default. That makes it explicit that an allowed decision carries no reason.

The early return of an empty list for non-user principals stays the same, only the enum name changes. The other usages of the old enum and risk type probably need a sweep as well. Tests should pin that an allowed decision has a null `DenialReason` and the expected `Risk`, for example Critical for `infrastructure.terminal` Execute.